In Merge Param, after the stored field list is "DEF" (Default), unticking one field (PREFIX, the fourth row) and saving does not round-trip properly. Reopening the dialog should show exactly what was saved, with PREFIX still unticked. Today the default selection and the reload of a saved list are both decided by the position number of each field. Positions are not unique: PHONE3 and CELL both use 27. So Default can tick EMAIL2 as well as the default rows, and a saved list can come back ticking the wrong rows.

The routine that builds aFieldList marks the ticked rows in column 0 based on cType. For "DEF" it compares each row's position number in column 2 against GLOnMRGLEN. For an empty cType, which means a saved list, it looks up that position number in aMergeStruct. GLOnMRGLEN is the row count captured after the NIXIE row, so it counts rows, not positions. Positions repeat, with 27 used for both PHONE3 and CELL. Because of that, a position check against a row count ticks rows that are not among the first GLOnMRGLEN, and EMAIL2 is one of them. The saved list probably holds the row numbers that MergeParamDiag writes from its server's RecNo. Matching those against positions can therefore tick the wrong fields, and it only works while positions keep the same order.

My fix is to compare the loop index j directly in both branches: j <= GLOnMRGLEN for Default, and AScan(aMergeStruct, j) for a saved list. That makes the reader agree with how the list is written. I could instead change the save side to store positions. I won't, because duplicate positions cannot tell PHONE3 from CELL, so positions can never be a reliable key. "ALL" stays as it is. I will update both code comments so they describe row-based matching. Existing saved lists were written as row numbers, so they should now load correctly without migration.

The test should store "DEF" on the operator record and open Merge Param. It then clicks the check cell of record 4 through a WM_LBUTTONDOWN at the cell's centre, and saves. The saved F43MERGE1 should start with "1  2  3  5" rather than "DEF". When the dialog opens a second time, the check on record 4 should read false.